The SetID telegram built for a physical sensor box does not pass the box's PID through as it is. The value is forced into 16 bits first, so a PID outside that range can reach the unit as a different number. The packet should carry the sensor box's PID unchanged.

CreateSetID builds a PacketSetID from an sHeader and an sFixData. The sHeader gets the SetID telegram ID, the box's DiscoverType, the PID cast to ushort, and the bytes of the parsed IP address. That explicit cast truncates the value without warning. If the header's PID parameter, or PID itself, is wider than 16 bits, which is probably the case, a large PID wraps and the unit is told the wrong identity. I will pass sensorBox.PID straight to sHeader and let the constructor's own parameter type decide. If the types do not fit, the compiler will say so, which is better than silently wrapping the value.

The comment above still says the PID is narrowed to 16 bits. I need to check it against sHeader's signature and reword it if it is no longer true. Other places that build an sHeader from a PID probably deserve the same look. A test should create a SetID packet for a box whose PID is above 65535 and check that the header holds the same value. It should also check that a small PID still round-trips unchanged.